The spawn-on-direction skill's loop uses vague local names. The spawn count is called `number`, and the per-dealer loop variable carries a leading underscore. Readers have to infer what these names mean. I want clearer, conventional names so the spawning logic reads at a glance, with behaviour left unchanged.

Right now SpawnOnDirectionSkill computes `number` as the floor of maxDistance over spacing. It loops that many times, placing each spawn at the attacker's position plus the normalized direction times i times spacing. For each spawned object it walks the BaseDealDmg components it finds under it with a variable named `_dealer`. The name `number` says nothing about what it counts, and the underscore prefix reads like a field convention on a plain loop local. I am renaming them to `spawnCount` and `dealer`. Related spawn scripts probably get the same cleanup.

This is a pure rename. The floor rounding, the first spawn sitting on the boss at i equal to 0, and the binding once per dealer all stay as they are. Every use of the old names inside the loop body has to switch over, or the method won't compile. No new test is needed. The comment's example, that a distance of 5 with spacing 2 yields 2 spawns, should still hold.